Choosing a block from the hot bar is a private helper inside the building tests. Other test classes that drive the game scene need the same step and would otherwise have to copy it. The step should be usable from any scene test, and it should still fail clearly when the block is not on the hot bar.

BuildingTests holds a private static Choose(ushort). It looks through HotBarManager.maBlocks over NUM_TABS tabs and NUM_SLOTS slots. At the first match it presses F1 plus the tab index, then the slot's number key, where slot 9 maps to Alpha0 and the others to Alpha1 plus the slot. It then asserts that the player's mBuildType equals the requested type. If no slot matches, the test fails with a message naming the block. Scene tests elsewhere probably need to choose blocks too, so I'm moving the helper onto GameScene as a public static method, next to Key and Click. Those helpers already wrap input and frames. A shared base class is the other option, but the tests already call Key, Button and Frames through GameScene statics, so this fits the existing style.

The body stays exactly as it is, including the first-match order, the Alpha0 case for the tenth slot and the Assert.Fail message. GameScene then needs Xunit's Assert available, which is probably already the case. The two BuildingTests call sites, for Torch and PaintBlock, switch to GameScene.Choose and the private copy goes away. The existing building tests cover the behaviour: each one already asserts the build type after choosing.